Reporting an exception for a test device means passing whether to show a message dialog every time, even though most callers only want the error written to the logs. Callers should be able to pass just the exception and device, or the exception, device and log files, and get logging with no dialog by default.

Today both `Print(Exception, TestDevice, LogFile[], bool)` and `Print(Exception, TestDevice, bool)` require `showMessage`. The device overload forwards `Program._ApplicationLog` and `testDevice.DeviceLog` as the log files to the log-file overload, which passes `null` as the last argument to the full version. Callers that only want logging still have to write `false` at every site. Making `showMessage` optional and defaulting it to `false` removes that noise and keeps the quiet behaviour as the default. Writing extra overloads without the flag would do the same job but add more entry points to a set that is already overloaded.

Overload resolution should stay unambiguous, because the two signatures still differ in whether a `LogFile[]` is required. The one-argument calls in `Program` and `FormMain` cannot bind to either of these, since `testDevice` has no default. I still need to confirm that a separate exception-only overload exists. The device overload reads `testDevice.DeviceLog` before any null check, so a null device still fails there.

A test should check that `Print(ex, td)` writes to both logs and shows no dialog. It should also check that passing `true` still shows one.